The simulation loop checks twice, in two separate places, whether a ball is already in a hole. This makes the pocketed-ball handling harder to read and change. All of that handling should sit in one place, and the simulation must behave exactly as it does now.

Right now the loop over `balls` tests `b.inhole > 0` twice. First it skips balls that are in a hole and no longer moving. Then, for balls in a hole that are still moving, it advances them along the return track with `physics.Ontrack`, moves `b.position` by `physics.vtrack * dt`, rotates the transform by `physics.wtrack * dt`, and recomputes `b.moving` from `xtrack` and `ztrack`. Both paths end in `continue`, so a ball in a hole never reaches the collision code below.

I want one branch on `inhole`, with the track update nested under a check on `b.moving` and a single `continue` after it. This is only a restructuring. The resting case still does nothing and skips, and the moving case runs the same four statements in the same order. The outer `while` condition still relies on `b.moving`, so that flag has to keep its current meaning. A test should confirm that pocketed balls end at the same positions and orientations as before and that the step count at which the loop exits does not change.